Legacy users who sign in with their user name instead of their e-mail address are not found, so the password check never runs and they cannot log in. Legacy lookup should also accept the user name, case-insensitively, just as it already does for e-mail.

Right now GetUserAsync in UserRepository filters on legacy id, e-mail (trimmed, lower-cased, compared against a lower-cased Email), owner account and sales channel. A zero or null value leaves that filter out. The legacy authentication path already takes a value that can be an e-mail or a user name. It only passes that value as email, though, so a user name never matches anything. I'll add an optional username parameter and give it the same trim-and-lower comparison against Username. I'm putting it last with a default of null so existing positional callers keep compiling. Folding the name into the email filter as an OR would change what callers that filter by e-mail get back, so I'm not doing that.

Every filter still narrows the query, so passing both email and username means both have to match. The legacy authenticator should therefore try e-mail first and fall back to a call with username only. A test should seed a legacy user that has a Username and authenticate with that name. It should also check that e-mail login still works afterwards.